Exceptions caught in the collection code under Diag.Collect.Win.Lib are still logged through an old extension-style write call. Route them through the shared current log file instead, so failures land in the same log as the rest of the collector while telemetry reporting carries on.

Two catch blocks in this class log a caught exception with e.Write() and then call e.SendTelemetry with new ObjectName().FullName. Elsewhere in Diag.Collect.Win the logging is being moved to LogFile.Current.Write, with the message passed as a second argument where there is one. Here I swap e.Write() for LogFile.Current.Write(e) in both catch blocks and leave the SendTelemetry calls as they are. These catches have no context string, so the single-argument overload is enough. I don't try to keep the extension method alive, because the aim is one logging entry point.

I also add a using for Diag.Database.Models.Win, which other code in the file probably needs as model namespaces move. I still need to check that this doesn't make any model type name ambiguous, as happened with NetNicGlobal elsewhere. A test should throw inside each guarded block and check that the exception reaches the current log file, that telemetry still goes out, and that the method does not rethrow.